A custom-driver login fails when the password (or user id) contains ';' or '='. The connect string that gets built splits the value, so the login is rejected. Credentials like "pb;semi=1" should connect as a single intact value on MariaDB and ODBC alike.

The connect-string builder in Pribemex.DB.Custom appends the user id as "username=", "uid=" or "user id=" followed by strUserid. Which key it uses depends on which one dbBuilder already holds. The password goes in the same way, as "pwd=" or "password=" followed by strPassword. Both values are interpolated raw. A ';' in the value ends the pair early and an '=' starts a bogus key, so "pb;semi=1" turns into password "pb" plus a stray "semi=1". I could escape these characters by hand, but quoting rules for quotes and leading or trailing spaces are easy to get wrong. DbConnectionStringBuilder.AppendKeyValuePair already quotes exactly when a value needs it. I'll wrap it in a small helper and route all five appends through it, keeping the key-selection logic unchanged.

Tests should pin down a real round trip. I'll connect with login pb_semi and password "pb;semi=1", which .ci/services.sh creates. One test goes through MySql.Data in the MariaDB tests and one through the ODBC dbParam uid/pwd path. Each should assert SUCCESS and show the message on failure.